On Mono, pressing Enter in some of the entry boxes on the customer form no longer moves the cursor to the next box. It works in plain text boxes, but the masked boxes never react, so users have to click or tab through them. Enter should advance focus from every box on the form, masked or not, the same way on Mono as on Windows. Digit-only boxes must keep rejecting non-digits, and each Enter press should move focus exactly once. The sibling entry forms have the same problem and should behave the same way.

Right now `txt_KeyPress` handles "Enter moves on". It looks for `KeyChar == 13` and calls `SelectNextControl` on the sender with forward, tab-stop-only, nested and wrap all set to true. The name, family, phone, mobile, address and notes boxes subscribe to it through `KeyPress`. The code and debt boxes (`txtcode`, `txtbedehi`) subscribe to `digits_KeyPress` instead of `txt_KeyPress`, and `txtcode` also to `txtcode_TextChanged`. That handler marks anything other than a digit or backspace as handled and then forwards the same event to `txt_KeyPress`, so those two boxes get Enter navigation second-hand.

The trouble is the event choice. Mono's masked text boxes raise no `KeyPress` at all, so a handler that waits for character 13 never runs on them, and Enter is silently ignored. `KeyDown` is raised for those boxes too, so I'll read Enter there instead. `txt_KeyDown` will check `e.KeyCode == Keys.Enter` and call `SelectNextControl` with the same arguments as before.

I could leave `KeyPress` wiring on the plain boxes and add `KeyDown` only on the masked ones. But then one form would carry two mechanisms for one behaviour, and a box that raises both events could advance twice if someone later wires it to both. Overriding key processing at form level is another route. It would change how every key reaches every control, and `moshtari_hazf_sabt_KeyDown` already handles keys on the form, so I'd rather not touch that layer. Moving every box to `KeyDown` keeps a single rule that works on both runtimes.

The digit boxes need care. `digits_KeyPress` can no longer forward to the navigation handler, because the argument types no longer match and navigation now lives on a different event. So I'll drop that forward and give `txtcode` and `txtbedehi` their own `KeyDown` subscription to `txt_KeyDown`, alongside the existing `digits_KeyPress`. The filter itself stays as it is. When Enter also produces a `KeyPress` (character 13), `digits_KeyPress` still marks it handled because it is neither a digit nor backspace. Focus has already moved on `KeyDown` by then, and nothing is forwarded, so there is no double move. `txttozihat` is taller than the others and may be multiline. It advanced on Enter before and will still do so. I should check whether the form's `KeyPreview` setting or the form-level `KeyDown` handler also reacts to Enter. If it does, it would now see the same event as the box, and I need to confirm that doesn't cause double handling.

The same handler pattern appears in the other entry forms: the order form, the income form, the genre form and the new-customer form. Each has its own `txt_KeyPress` and a `digits_KeyPress` that forwards to it. They all need the same rename, the forward removed, and `KeyDown` wiring on every box, including the numeric ones such as `txttedad`, `txtprice` and `txtgheimat`. The doc comment on each handler should say why `KeyDown` is used, so nobody switches it back to `KeyPress`.

A test should run on Mono and press Enter once in each box in turn, including the masked phone-style boxes and the digit-only boxes. Each press should move focus to the next tab stop exactly once, and Enter in the last box should wrap around. The digit boxes should still reject letters and accept backspace. Enter in the notes box should move on rather than insert a line break, as it did before.